GetHash in Core.Util creates a SHA256CryptoServiceProvider and never releases it, so every call leaves a disposable crypto object for the finalizer to clean up. The provider should be released as soon as each hash is computed. The returned base64 hash must stay the same.

Right now GetHash creates a SHA256CryptoServiceProvider, turns the input into bytes with Encoding.UTF8, calls ComputeHash, and returns the result base64-encoded. The provider is never disposed. That doesn't change the output, but each call holds onto an unmanaged handle until finalization, which adds up on a hot path. Some of the other crypto code has been tightened too, for example the RSA provider in GetPublicKeyFromContainer now gets an explicit Dispose.

I'll wrap the provider in a using block and keep the byte conversion, hashing and return inside it. That way disposal happens on both the normal return and on an exception thrown by GetBytes or ComputeHash. An explicit Dispose after ComputeHash would miss the exception path. Reusing one shared static instance is another option, but HashAlgorithm instances aren't safe to share across threads, so I'll avoid it.

A test should pin down that a known input still produces the same base64 SHA-256 string, and that calling the method repeatedly gives identical results.